The termination mode combo box shows raw enum member names such as "floating" and "unterminatedGNDTermination50", which mean little to users and can mislead ("floating" is really a 100 Ω differential termination). Enum-bound combo boxes should show readable labels like "50 Ω into GND", while selection keeps working on the enum values.

Bind<T> fills the combo box with the parameter's visible VFEnum values and maps a selection back to the value. The items are the enum values themselves, so WinForms shows their ToString(), which is the member name. I don't want to put wrapper objects or strings into Items, because SelectedIndexChanged and the code that follows the value work with T items, and tests set SelectedItem to an enum value directly. Handling the ComboBox.Format event changes only the displayed text. For each item I look up the field on typeof(T) by the item's ToString() and read its DescriptionAttribute. When there is one, I use its text. When there is none, the name shows as before, so enums without descriptions behave as they do today.

One edge case: an item whose ToString() is not a declared field name, such as a combined flags value, gives a null field. I should check whether Attribute.GetCustomAttribute handles a null member there or throws. Descriptions are added to the termination mode members. The test should pin down the order and labels through GetItemText: "Unterminated", "50 Ω into GND", "100 Ω differential". It should also check that selecting TerminationModeE.unterminated still works.